The image-similarity results window always shows its movie pane, even for searches where the movie-frames optimizer did not run. In that case the pane has nothing to display and just clutters the docked layout. The pane should appear only when the search actually used the movie-frames optimizer. When it does appear, selecting image hits inside it should work the same way as in the hit list and categories panes.

Right now the constructor wraps the provider in a ResultController and makes it the data context. It closes partCategories when CockpitLicense.Singleton.FeatureCategories is false and then hooks the numpad keys to the controller's categories. partMovies is never closed, so it always stays open. SpreadCommandBindings copies the window's CommandBindings onto partHitslist and partCategories only. Because of that, a command like SelectImageHitCommand raised from inside the movie pane probably does not reach the window's handlers in the same way.

The movie pane has content only when the movie-frames optimizer ran. I'll follow the existing pattern used for the categories pane: check provider.CurrentOptions.Optimizer and close partMovies unless it is a MovieFramesQueryOptimizer. That needs the Optimizers namespace imported. I'm using a type check rather than a license flag, because the condition depends on how this search was configured, not on what the user is entitled to. I'm also closing the pane rather than hiding its content, because that matches how the categories pane is handled.

A null Optimizer fails the `is` test, so the pane is closed, which is the behaviour I want. I'll add partMovies to SpreadCommandBindings too, so its hits resolve SelectImageHitCommand. Copying bindings onto a closed pane should be harmless, but that is worth a quick check. The file header comment needs updating to cover the movie pane. A test should confirm two things: the movie pane is closed for a search without the movie-frames optimizer and open for a search with it, and an image-hit selection issued from the movie pane reaches the window's handler.